Signatures can be made in Options, and each mail account can choose one for new messages, one for replies and one for forwards. Composing a message still ignores that choice, so users have to type or paste their sign-off every time. New, reply and forward windows should start with the account's chosen signature already in place. A new message gets it after its text. A reply or forward gets it above the quoted or forwarded text.

Right now the compose form's factory methods build the message body and stop there. The new-message factory applies the mailto and returns. The reply factory quotes the original with "> " and sets editor.InnerText. The forward factory writes the forwarded text and the "Fw: " subject. None of them looks at the account's MailConfiguration, which now exposes SignatureForNew, SignatureForReplies and SignatureForForwards. Each of these is null when no signature is chosen. I'll add one small private helper. It takes the signature and whether it goes above or below the existing text. It returns early on null and otherwise puts two Environment.NewLine in front of signature.PlainTextBody.

I call it only after each factory has finished setting InnerText, so the quoted or forwarded text isn't overwritten. For a new message the signature follows whatever the mailto body supplied. For replies and forwards it comes first, leaving room above it for typing. The draft path should get no signature, since the draft already carries whatever was written. Using the plain-text body matches how the editor's InnerText is set elsewhere, though HTML signatures lose their formatting, which I accept for now.

A test should set a signature for new messages in the settings dialog and then open CreateNew for that account. It should assert that the editor text ends with the signature text after trimming.